The report download actions in this controller (tyre loose, tyre found, user log and change vehicle) are hard to read and maintain. Local names are cryptic abbreviations such as WER, Priod, DF, DT and cntnt_result. Each action builds a base-URL string that nothing uses, and the file-creation call casts an int to int. The sibling report controllers are getting the same tidy-up. The wanted outcome is clear, descriptive names that match across those controllers and no dead code. Every report must behave exactly as before: the same request, the same period text, the same file and the same redirect.

Each of the four report actions follows the same steps. It fills in a REST URL template with escaped start and end dates and opens an HttpWebRequest named WER with a bearer token, KeepAlive off and a 1000000 ms timeout. It reads the JSON into ListData and sets up a local ReportViewer. It works out a period label in Priod, using DF and DT as intermediate strings. It fills nine ReportParameters, renders the report and writes the bytes with File.Create. It then sends the browser a script that navigates to cntnt_result. Each action also builds PathV from Request.Url.Scheme, Request.Url.Authority and Request.ApplicationPath, and as far as I can tell PathV is never read afterwards. Before I remove it, I'll search each method to confirm it has no later use.

The problem is readability, not behaviour. WER, Priod and cntnt_result tell a reader nothing. DF and DT look like types or date-format tokens. Dead variables suggest intent that isn't there. The sibling controllers are getting the same pass, so I want shared names. The request becomes request. The period becomes periode. The formatted dates become fromLabel and toLabel. The resolved link becomes fileUrl. Using periode also lines the local up with the "Periode" report parameter it feeds.

The four actions are nearly identical, and that duplication invites pulling the HTTP fetch, the period calculation and the file-plus-redirect step into shared helpers. I'm deliberately not doing that here. A helper would change call structure and exception flow, and it would mix a rename-only pass with a refactor that deserves its own review. Keeping this change mechanical means each action can be checked against its previous form line for line.

A few details need care so behaviour really is unchanged. The string "Periode" passed to ReportParameter must stay exactly as it is, because it has to match the parameter in each .rdlc. Only the C# local gets renamed. The (int) cast on renderedBytes.Length can go because a byte array's Length is already an int, so File.Create receives the same buffer size. The "0" sentinel logic must keep its exact shape. Both dates non-zero gives "Per <from>", or "Per <from> / <to>" when the raw strings differ. DocFrom equal to "0" gives "Per" plus today's date. Only DocTo equal to "0" leaves today's date without "Per". The timeouts, KeepAlive, ServicePoint settings and the token header stay exactly as they are. Removing PathV also removes its reads of Request.Url and Request.ApplicationPath, which have no side effects the action relies on.

The new names have to be used consistently within each method. The request variable must be used for Headers, KeepAlive, Timeout, ServicePoint and GetResponse. Both branches of the period logic must assign periode. The script line must concatenate fileUrl. The name request does not clash with anything in these methods, since the controller's incoming request is reached through Request with a capital R. Comments that mention the old names also need a look. One in a sibling controller still refers to ldataReport, so I'll reword any similar ones I find.

A test should confirm that nothing a user sees has changed. For each action it should cover both dates set and equal, both set and different, DocFrom "0", and only DocTo "0", and check that the "Periode" parameter text matches the old output. It should also confirm that the rendered file lands under ~/ReportTemp/ with the same name and that the response script redirects to the same UrlHelper.Content path. Beyond that, a clean build is the main check that every renamed reference was updated.